Two test classes each keep their own left-click helper. SystemsTests has a private Click that takes GUI coordinates measured from the top, and MenuTests has one that takes screen coordinates. The duplication invites drift. Tests should share one click helper so mouse input is simulated the same way everywhere.

MenuTests.Click moves the mouse through Mouse, which sets the position and runs one frame. It then presses Mouse0 and runs two frames. SystemsTests has its own private Click. That one flips y with Screen.height - y, sets the position without running a frame, presses the button, and runs two frames. So the two differ in their coordinate convention and in the settle frame before the press. I want one helper, and the MenuTests version is the more careful one because the cursor settles before the click. I make it internal so SystemsTests can call it as MenuTests.Click, and I delete the private copy.

Because the shared helper takes screen-space y, each SystemsTests call site has to do the flip itself. The SpriteAnimTester buttons become Screen.height - 165 and Screen.height - 115. The HUDFPS quality cell becomes Screen.height - 110. I update the comment so the GUI offsets from the top stay documented. The existing assertions on spriteIsPlaying and qualityLevel already show whether each click lands. The extra frame before the press should not hurt, but I still need to check that those tests pass with it.